The Android PDF layer can find text and report page labels, but it gives almost no geometry for that text. Search hits and selections have no rectangles on the page. There is no way to ask which character sits under a point, and no way to get the rectangles for a character range, including a range that wraps across lines. Page labels can be set and read, but a label cannot be turned back into a page index. Highlighting, tap-to-select and "go to page label" all depend on these. The wanted outcome is for these answers to be correct and to agree with each other.

Today the tests show a fairly thin surface. The document can be opened, and reopening the same file keeps its `Uid`. `TextSearch.PerformSearch` returns hits that carry only a `PageIndex` and a `Snippet`. The editor can set a page label with `SetPageLabel` and read it back with `GetPageLabel`. None of these say where the text is on the page, and none go from a position back to text. Any UI that draws a highlight or reacts to a tap needs both directions, so I want them as first-class operations on the document. I also want search results, selections and text blocks to be built from them rather than each computing geometry its own way.

Hard-coded coordinates would make the geometry tests brittle, because glyph widths depend on the font and the renderer. I use a round trip instead. For each rectangle that `GetPageTextRects` returns, I probe `GetCharIndexAt` half a point inside the left and right edges, at the vertical middle. The probes must land on the first and last characters the rectangle covers. This pins down that the rectangles and the hit-testing agree without tying the test to exact metrics. A point in empty space, such as (300, 300) on a page whose text sits near the top, must return -1 and not the nearest character.

The range case needs its own fixture, so I build a small PDF with PdfPig. It has two Helvetica lines, "first line" at y=700 and "second line" at y=680, both starting at x=50. Asking for ten characters from index 6 spans the line break. I expect one rectangle per line, covering 6–9 and 10–15. The first rectangle must straddle the 700 baseline, and the second must start exactly at 50. This also fixes the coordinate convention: page space with y growing upward, so `Top` is greater than `Bottom`.

Search hits should expose a `TextBlock` whose `PageRects` lie inside the page size from `GetPageSize`. For "apple" at index 10 on page 2, the round trip must give (10, 14). A `TextSelection.FromTextRange` over the same range must produce the same rectangle and the same text. `TextBlock` needs ordering by page and then position, and `GetTextForBlocks` must concatenate blocks in sorted order, not in the order they are passed in. Building a `SearchResult` directly with an 80-character snippet must match the hit the search produced. A result that points into a free-text annotation must take its rectangle from the annotation and keep a reference to it. `PageRect` also needs `Inset`, and `Set` from another `PageRect`, from a `RectF`, and from four floats. `Inset` follows the same y-up convention: it raises `Bottom` and lowers `Top`.

For page labels, I want a reverse lookup that returns a nullable index. The meaning of its boolean argument still needs a careful look against the existing label code. The test pins that with false, "1" maps to 0 and "i" has no match. With true, "i" maps to 1.

Beyond the document and search types, whatever renders highlights or handles selection probably needs to move onto these rectangles. Callers that build `TextBlock` or `SearchResult` instances also need checking. The tests stay in the existing files and reuse the `Open` helper.